Tests that name a row in the frequency book each repeat the same block: answer the editor dialog, pick the grid cell, type a name, press OK, open Book > Edit, stop the timer. This duplication in StartTests and BookTests makes the tests long and easy to break when the editor flow changes. One shared way to do it is wanted.

Today StartTests opens Form1, appends the current VFO A frequency, then wires up Ui.Answer with a lambda. The lambda casts the dialog to Form2, reads DataGridView1's row 0 cell 2 into a local, makes row 0 cell 1 current, begins the edit, sets the editing control's text to "JA1 net" and clicks the AcceptButton. Then it clicks EditEToolStripMenuItem1 and stops the timer. BookTests does the same steps for row 1 with "呼出", just without capturing the frequency. The only differences are the row, the name, and whether the shown value is used.

I'll move this into the Ui module as one helper that takes the form, the row and the name, and returns the cell-2 value the editor showed. Returning it, rather than having a separate helper just for reading, keeps StartTests' frequency check in a single line, and BookTests can simply ignore the return. The timer still has to be stopped inside the helper after the menu click so a later dialog isn't answered by mistake. The assertions stay as they are: "7074000" shown, the combo box's first item renamed, and the saved CSV unchanged.